The test checking that tab keys skip a tab hidden on this device builds the game scene by hand. It does not get the isolated data folder that other tests in this class use, so it may read leftover or real data. It should use the same test data while still letting the tab be changed before the game runs any frames.

Right now TabKeysStepOverATabHiddenOnThisDevice repeats the setup steps itself: UnityHost.Reset, InputManager.HostReset, Program.Setup and Application.LoadLevel("Game"). It skips GameHarness.Start, which also sets OBDAVIA_DATA to a given data folder before Program.Setup. Without that, the test depends on whatever the variable already holds, maybe from an earlier test. The obvious fix is to call GameHarness.Start("Game", Path.Combine(folder, "data")). The problem is that Start always steps 5 frames. The test sets fullTab[1].showIn to MOBILE right after loading. The tab manager probably reads that during its first frames, so changing it after 5 frames would likely come too late.

Copying the environment variable line into the test would spread the setup logic further. Instead I'm giving Start a frames parameter that defaults to 5, so existing callers behave as before, and passing 0 from this test. I still need to check that UnityHost.Step(0) does nothing and does not misbehave. The test should still show that Alpha2 lands on LeaderboardTab, and it now runs against the fixture's data folder.